When saved network data exists but fails to parse, loading gives up instead of falling back to the bundled defaults. A downloaded response that fails to parse is also treated as success. Corrupt saved or fetched data should not leave the app without usable configuration.

In the request-completion path, `LoadData(request.Text)` is called but its return value is dropped. Whatever `success` held before stays in place, so a body that does not parse can still count as a successful load. I'll assign the result to `success`. In the startup path, `ReadSavedData()` only triggers the defaults fallback when the string is null or empty. A saved file that is present but malformed goes straight to `LoadData`, fails, and the code lands in the final failure branch without ever trying `ReadDefaults()`.

I'll compute `bSuccess` from both conditions: saved data is non-empty and `LoadData` accepts it. On failure I'll read the defaults and load those, so the existing `bSuccess == false` handling only fires if the defaults fail too. Because of short-circuiting, empty saved data never reaches `LoadData`. One thing still needs a look: `LoadData` may partially mutate state before it fails, and the defaults load probably needs to overwrite that cleanly. Tests should cover three cases: corrupt saved data falls back to the defaults, valid saved data skips the defaults, and a bad request body reports failure.